The file-count and "preview required" state on the rename form (FileListSize and NeedPreview) are handled as untyped objects. Every use has to go through runtime conversion and late-bound arithmetic helpers, which makes the rename, preview and sort code hard to read and lets type mistakes slip to runtime. These two should behave as an ordinary integer and an ordinary boolean everywhere, with no change in what the user sees.

Right now this handler tests NeedPreview with BooleanType.FromObject and computes loop bounds with ObjectType.SubObj(FileListSize, 1). Other files do the same with Operators.SubtractObject, Conversions.ToInteger and nested Convert.ToInt32 casts when indexing FileList and ExtList or passing a length to Array.Sort. The cause is probably that both fields are declared as object. I plan to give them proper int and bool types and then drop the conversion helpers at each use, so the bound becomes FileListSize - 1 and the check becomes a plain if on NeedPreview. The declarations need changing, and every use in the other files has to be updated with them, including the increment FileListSize = FileListSize + 1 and the resize check.

I'm deliberately leaving the loop variables i, j and k as object and keeping their ObjTst and AddObj calls. Retyping them would spread into Status, NewFileList and ExtList indexing and into comparisons I don't want to touch now. Assigning the int result to an object just boxes it, and ObjTst compares it as before. An unset object in the old arithmetic probably behaved as 0 or false, which matches the int and bool defaults. An empty list still gives a bound of -1, so the loops don't run. Tests should cover the preview-first message when NeedPreview is set, renaming with zero, one and many files, and ascending and descending sorting with the length passed to Array.Sort.